Building a resized thumbnail for an object leaves the thumbnail image loaded from disk undisposed. That probably keeps the file locked and holds GDI resources until finalization. The loaded image should be released once it has been drawn, while the shared fallback image stays usable.

Right now the method starts with origImage set to Resources.thumb_not_found. It then tries to replace it with a new Bitmap built from GetSmallThumbnailPath(objectDef, "en-GB"), and any exception is swallowed. Afterwards origImage is drawn into resizedImage through a Graphics object and the resized bitmap is returned. When the load succeeds, nothing ever disposes that Bitmap. A Bitmap built from a path probably keeps the file locked and holds native handles until the finalizer runs, so repeated thumbnail building leaks.

I can't just dispose origImage after drawing, because on the fallback path it refers to the resource image, which probably should not be disposed. So I keep a separate loadedImage that is set only when the constructor succeeds. I dispose it after DrawImage only if it is non-null. The Graphics from Graphics.FromImage is also never disposed; that may be worth a look. A test should check that the thumbnail file can be deleted or overwritten after the call, and that a missing path still returns a usable resized fallback on repeated calls.